When the save file "datos.dat" holds data of an unexpected type or shape, the game state component throws on startup and never comes up. It should log a warning instead, keep its default values, and still be able to save over the bad file. This matters because one bad save file should not break the game.

Right now the load path in EstadoJuego opens the file, deserializes it with a restricting binder, and copies the fields into HighScore, StartLives, SavedVolume, ButtonValue, BonusReady and LevelNumber. A foreign or changed file makes Deserialize throw a SerializationException. That exception escapes the component's startup, and the stream is never closed because file.Close() only runs on the success path. The existing test even asserts that AddComponent throws. I plan to wrap the deserialize and the field copies in a try, catch SerializationException and log it with Debug.LogWarning, and close the file in a finally. I am not deleting the file or catching every exception type: other I/O errors should still surface.

The test should create an unrelated list in datos.dat, add the component, step a frame and then call Guardar. That proves startup no longer throws and that the handle was released, so the file can be written again. Separately, I am adding a Guardar call in the two IsInZone branches right after LevelNumber is reset to 0, so that reset is saved.